Several conditional expressions in the PR parsing code still carry explicit casts on one branch, such as `(int?)null` and `(SessionPRCheckState?)null`, even though the target type already fixes the result type. They add noise and keep code-style analyzer warnings firing. They should be cleaned up with no change in behaviour.

In PRFacts, both places that read the PR `number` use a ternary with an explicit `(int?)null` on the false branch. The check-state switch ends with `_ => (SessionPRCheckState?)null`. Older C# needed these casts to find a common type between the two branches. With target-typed conditional and switch expressions, the declared `int? number` gives the type, and so does the nullable `state` that is later compared with `is null`. A bare `null` is then enough. The positive-number guard, the `(int)n` narrowing and the state mappings all stay exactly the same, so nullness and values do not change.

The same redundant-cast pattern probably shows up across the project, in PagesRest.Status, FavoritesSync's `(JsonNode)` cast, NameColor's `(string)` interpolation cast and TravelCards' `(double?)null`. I'll sweep those together so the style is consistent. No new test is needed. The existing tests for zero or negative PR numbers becoming null, and for unknown check states returning null, should still pass and are what pin this down.